In the detailed cut-out dialog, the Add action does nothing useful on its own. A cut-out can only be placed by clicking in the 2D view. Pressing Add should create the cut-out on the selected panel, with its reference point at the panel's origin shifted by the entered offsets. It should only be available while the dialog's inputs are valid.

AddDetailedCutOutViewModel holds the scantlings Commands, the selected Panel and the reference-point lists. It also has SetSelection, which places a cut-out at a given position. A click in the 2D view probably reaches it with the click coordinates. Nothing connects the dialog's Add button to that path, so the button has no command behind it. I'll expose a DelegateCommand, NewObjectCommand, that calls SetSelection(Panel, 0, 0), with Validate as its can-execute check. Passing zero coordinates means the cut-out anchors at the panel's origin and the offsets move it. Routing through SetSelection keeps one placement path for both the click and the button instead of duplicating the creation logic. This needs a using for GALDALOR.Commons.Plugin.Commands.

I still need to check that SetSelection handles (0, 0) as "no click" and applies the offsets, and what happens when Panel is null. Validate should reject that case, since the command's can-execute is Validate. Some view code refers to these view models through the wrong namespace, so those usings need pointing at GALDALOR.Nauticus.Scantlings.Plugin.ViewModel. A test should confirm that the command is disabled when validation fails, and that executing it places the cut-out at the panel origin plus the offsets.